Gateway discovery has three problems. A search sends one message fewer than intended, because SearchTimes is 3 but only two broadcasts go out. The new-gateway event fires before the gateway is stored, so a handler that reads Gateways right away does not find the new device. The search also always goes to the broadcast address, which makes it impossible to aim discovery at a single host such as a local test device on loopback. Discovery should send the full count, handlers should see the new gateway, and callers should be able to choose the target address.

Search builds its endpoint from IPAddress.Broadcast and UdpPort. Its loop starts at 1 and runs while i < SearchTimes, so it sends SearchTimes − 1 messages. The comment on SearchTimes records this instead of fixing it. I'm starting the loop at 0 so the constant means what its name says, and rewording the comment to match. In the receive path, the check for a new key calls RaiseNewGatewayEvent before gateways[info.ToString()] = info. A handler therefore runs against a dictionary that does not yet hold the entry. I'll take the "is new" answer before storing, store the info, and only then raise the event, so the new-versus-known decision stays exactly as it is.

For the target address, I'm adding a public static SearchAddress that defaults to IPAddress.Broadcast. Search will read it when it builds the endpoint. This leaves production behaviour unchanged and lets a test point discovery at loopback without bringing in configuration plumbing. Because it is static, it affects every search, so tests that set it should probably share one fixture. Tests should pin three things: a NewGatewayEvent handler sees the new gateway in Gateways, a search against a loopback device finds it, and Count, Get and Clear behave as expected. The proxy's reconnect with a fresh TcpClient goes with this, so that discovery followed by ConnectTo can run repeatedly.